In the external repairable module interactive class, several local variables have meaningless names: gameObject for the spawned repair overlay, flag for the repaired state in Update, and num for the damage taken in the damage handler. A reader has to trace each use back to work out what the variable holds. This makes the repair and damage logic harder to review and maintain. The same kind of naming cleanup is happening in other gameplay classes at the same time. The locals should get descriptive names, and behaviour must stay exactly as it is.

The class uses three vague locals. In its setup code, when m_repairOverlayPrefabOptional is set, it instantiates the prefab into a local called gameObject. It pulls a ShipSystemOverlayWithProgress from it, disables that overlay, and sets up a TrackUIElementToWorldObject on base.transform. In Update, a bool called flag starts true. It becomes false when m_requiresRepair is set, m_health is below m_maxHealth, and m_wasRepaired is false. It is then compared with m_isRepairedAnimatorSet so the animator bools are only set when the value changes. In the damage handler, num holds maxDmg. For a splash hit it is replaced by a lerp between the max and min damage, based on distance over the splash range, and then taken off m_health with a clamp.

I'll rename these to overlayObject, isRepaired, and damage, matching what each one holds. The name gameObject is also confusing on a MonoBehaviour-derived class, because it reads like the component's own gameObject property even though here it is a freshly spawned object. A local called overlayObject removes that confusion. I'm only renaming. I am not touching the logic or adding fields, and I'm not reworking the conditions, such as the Update check that enables the overlay every frame. A rename keeps the change easy to review. The other classes in this pass get the same treatment: ShipOpenableDoor, ShipUpgradeScreenController, MissionShapingDifficultyModifier and WeaponDefinition.

Edge cases only matter in one respect: every reference must be renamed so that no use of the old name is left behind. Because each rename is local to its method, nothing outside the method changes. Existing tests of the repair and damage behaviour should pass unchanged. At most I'd want a check that splash damage still scales with distance and that health stays clamped between 0 and m_maxHealth.